When the automatic mail settings form is opened again, it does not show the start and end times that were saved. After loading the stored settings it always snaps both time boxes back to their initial positions, so the user sees a different time range from the one in AutoSetting.xml. Saving again without noticing quietly overwrites the real range. The form should show the saved start and end times on reopening. The end time choices should still begin after the chosen start time, just as they do when the user picks a start time by hand.

At the end of the form's load path, the code calls AutoClear and then AutoLoad, which fills the controls from the stored settings. Right after that it sets comboBox_StartTime.SelectedIndex to 0 and comboBox_EndTime.SelectedIndex to 23, with a comment saying it returns the times to their initial values. That runs after AutoLoad, so whatever AutoLoad put into the two combo boxes is thrown away. That is the whole bug. The fix is to delete those two assignments so the loaded values stay. I could instead keep a reset and branch on whether a saved row exists, but AutoLoad is already the place that decides what the controls show. A second place that overrides it is what caused the trouble.

I still need to check two things. First, how the combo boxes get their defaults when there is no saved row. Without the reset, the designer or the item-filling code has to supply a sensible start and end. Second, the order in which AutoLoad sets the start and end times. Choosing a start time rebuilds the end list so it begins after the start. If the end time is set first, the rebuild would probably replace it, and the form would show the end reset to 24:00 instead of the saved time.

The current round-trip test picks 09:00 to 15:00 and only checks the XML, so it never notices the reset. I want values that are easy to tell apart. Start index 6 gives an end list of 18 items beginning at "07:00", and end index 11 gives "18:00". The saved row should then read "06:00" and "18:00". When the form is shown again, the test should assert that the start box shows "06:00", the end box shows "18:00", and the first end item is "07:00". That last check proves the end list was rebuilt from the loaded start time.